The level test files each carry their own private copies of the same small helpers. Level 14's tests have their own way of finding a closeup's "TapAreas" container, a select-then-tap item step, and a hand-written press, move, hold and release paperclip slide. Levels 1 and 7 carry similar copies. These copies drift apart and make every new level's tests longer than they need to be. The Level 14 tests should rely only on shared fixture and scene helpers, while keeping exactly the same behaviour and assertions, so the suites stay consistent and easier to maintain.

Level14Tests currently defines three private helpers that shared code replaces, among others. Areas(c) returns the "TapAreas" child of a closeup's transform. Use(item, target) selects an inventory item and then taps a named object. Slide(clip) presses on a paperclip and moves the pointer in ten steps toward a point two world units to the right. It waits 0.5 seconds, releases, and runs one more second. The scene setup calls s.Tap(Areas(c), ...) for "lockTap" and "keyTap". The tests call Use for the wet cloth, the key and the sperc, and one assertion reaches through Areas(box) to check that lockTap is inactive. Level1Tests and Level7Tests have their own Area, Blanks, Child and Pick style helpers, so the same pattern is being moved into shared code across several files at once.

The shared helpers I can rely on are Fixture.Use, which selects and then taps as the local helper does, and a Fixture.Drag that now takes a hold argument. I also use a scene-level s.Area(c, name), which Level 1 already calls in place of its local Area(s, c, name). That old local helper did s.Tap on the TapAreas child, so s.Area should build the same tap area under the same parent. A Fixture.Areas(c) accessor needs to exist for the one assertion that looks inside TapAreas. It still needs a check that it lives in the fixture class with the same FindChild("TapAreas") lookup.

The main thing to get right is Slide. Fixture.Drag works out its end point from the camera and the world offset, presses, and moves in steps, which defaults to 10. I pass new Vector3(2, 0, 0) with hold: 0.5f. Drag's signature only shows the hold argument, so I have to confirm that the body really runs hold seconds before releasing. I also have to confirm that the one-second settle after release matches. The paperclips only fold a pin once they have caught up, so a shorter wait would make the pin-lock assertions flaky. The old end point was WorldToScreenPoint of position x + 2. Drag's end point is built from ScreenToWorldPoint of the start screen point. That should give the same horizontal offset, but depth handling may differ if the camera is not orthographic. This fixture is 2D, so it is probably fine.

I could keep a thin local Slide that only forwards to Fixture.Drag. That keeps the comment and the name that the tests read well with, so I do that rather than inline Fixture.Drag at every call site. Use and Areas, by contrast, I drop entirely, because the shared versions are the same shape. Level 14's own Drag for blocks already goes through Fixture.Drag and stays as it is.

Other files change alongside this one. Level 1 and Level 7 lose their copies of these helpers, and the shared fixture gains Tap overloads for GameObject and Component. Nothing else in Level 14 should reference the deleted helpers, but I'll search the file for Areas( and Use( after the edit so none are left dangling.

No new assertions are needed. The existing tests pin the behaviour down. Closeup 14_3 returns to closeup 0 after both clip slides, the lockTap area ends up inactive, the key turns to closeup 8 or 9, and Player.errors stays empty. If all of these still pass unchanged, the shared helpers reproduce what the local ones did.